The attribute helpers that append, delete and clear values through ADSI no longer build, because the property-operation enum name they use does not resolve against the ADSI interop types the project now uses. They should compile again and behave exactly as before, so attribute editing keeps working.

Today AddAttributeValues, DeleteAttributeValues and ClearAttributeValue each take the native IADs object behind directoryEntry. They call PutEx with an operation code cast to int from ADS_PROPERTY_OPERATION: APPEND, DELETE or CLEAR. The clear call passes null instead of a value list. Other parts of the project are being reorganised, for example the ADSI namespace is now spelled Adsi. The type name ADS_PROPERTY_OPERATION most likely no longer resolves. The ADSI interop exposes the same constants as ADS_PROPERTY_OPERATION_ENUM.

I will refer to ADS_PROPERTY_OPERATION_ENUM directly. I do not want to reintroduce a local enum or a using alias. A local copy duplicates constants that already exist in the interop and could drift from them, and an alias hides which type is really in use. The member names stay the same and the int cast stays. I still need to confirm that the numeric values of APPEND, DELETE and CLEAR in the interop enum match the ones used before, because PutEx sees only the integer. The null value list for CLEAR stays as it is.

Other code in the project probably uses the old enum name, for example an update or replace path, and each of those needs a look. A test should pin down that each helper passes the right operation code, so that append adds values, delete removes only the given ones, and clear empties the attribute.